The property-window test only checks that picking the "label" row of the window-mode panel binds the property window and that a changed Y offset survives Save. It never checks the layout window, or what the panel's root element shows when it is picked. Extend the test so that selecting the "back" row in the object window binds both the layout window and the property window to that element. The layout window must show back's LeftBottom anchor as checked, and the property window must show back's width. This covers the binding path that is still untested.

Today the test places a window-mode panel, right-clicks it, and clicks "WindowMode" to open the object window. It then looks up the PropertyWindow by scanning EngineLoop.rootObjects() with GetComponentInChildren. Next it clicks the "label" row, sets yOffsetSpinControl to -0.2, and clicks Save, after which it checks the file. Nothing in the test touches the LayoutWindow, and it never selects the "back" element. So if tree selection stops binding the layout window, or binds the property window to the wrong element, this test would not catch it.

I'll extend the same test instead of writing a new one, because all the setup (placing the panel, opening the context menu, opening the window mode) is already there and costs run time. The existing root-object loop collects the PropertyWindow with a null-coalescing assignment. I'll turn that loop into a block that picks up the LayoutWindow the same way, so each lookup keeps the first match. Then I'll click "back" before "label". That order keeps the later label edit and the Save check unchanged, and picking label afterwards also shows that rebinding from one element to another works.

The assertions have to be concrete. layoutCheckBoxesContainer holds nine checkboxes, and back's layout is LeftBottom, the seventh one, so index 6 must be checked. For the property window, widthSpinControl should read 1.5. I'll compare at two decimal places to allow float error; I believe that value comes from the panel's atlas file and should double-check it there. The doc comment needs updating to describe the added back step.